The cost totals for a cutting package are wrong in two ways. First, if a package has no matching material rows, the TOTAL column comes back NULL instead of a number, and reading it as a double can fail. Second, product tree detail lines that were deleted (their GCRecord is set) still feed into the material consumption, so removed components inflate the cost. Both total queries in this file should return 0 when nothing matches and ignore deleted product tree details, the same way the sibling cost queries elsewhere in the production-entry code should behave.

This file has two methods that build near-identical SQL. Each escapes PaketOids and VariantOid, then wraps a union of material subqueries in an outer select that multiplies ANABIRIMSARFIYAT by PRICE and by the currency rate from cl, and sums the result as TOTAL. The inner branches start from CuttingProductTree and right-join either CuttingPackage (filtered on cp.Oid equal to the package) or CuttingPieces (filtered on cp.CuttingPackage). They then left-join ProductTreeDetail on ProductTree and Product on the detail's Product. The only soft-delete filter in those branches is on cpt.GCRecord.

I see two separate faults. The outer query is a bare aggregate with no GROUP BY, so it always returns one row. But SUM over zero rows, or over rows where every product is NULL, gives NULL. The caller probably converts TOTAL straight to a number, and a DBNull there throws instead of giving a zero cost. The second fault is in the ProductTreeDetail join. It matches every detail of the tree, including soft-deleted ones, so deleted components still produce SARFIYAT and ANABIRIMSARFIYAT values and get priced.

For the NULL total, I'll wrap the sum in COALESCE(..., 0) inside the SQL instead of checking for DBNull in C#. That way the query is correct wherever it is read, and I don't have to find every caller. The companion file reads TOTAL with Convert.ToDouble and no null check, so fixing the SQL covers it too. For deleted details, I'll add the GCRecord condition to the ON clause of the left join, not to the WHERE clause. In the ON clause it only narrows which details attach, and the left join keeps its meaning. If a CuttingProductTree row has only deleted details, it still shows up with a NULL detail side, and that row drops out of the sum the same way an unmatched row already does. Putting the filter in WHERE would also exclude deleted details, but it would mix the detail-side condition in with the cpt.GCRecord filter for no benefit. It would also make these queries differ from the other copies of the same query.

For edge cases, COALESCE only changes the result when the whole sum is NULL. If only some rows have a NULL PRICE or Rate, SUM still skips those rows as it does now. The zero-match case is the main one to get right: a package with no product tree and no pieces now returns 0. Escaping and the PaketOids and VariantOid filters stay as they are.

The same query text is copied into several sibling classes in this namespace. Those copies need the same COALESCE and the same ProductTreeDetail condition, or the different totals will drift apart. That includes the BuyPrice-based total, which is supposed to stay comparable to the average-price one. Some of those copies also multiply by cps.PackageQuantity in the CuttingPieces branch, and a NULL there silently makes the term NULL. I still need to check whether the CuttingPieces branches in this file multiply by that column too and need the same default of 1.

A test should pin down three things. A package with no materials returns TOTAL equal to 0 from both methods, and not NULL or an exception. Soft-deleting one ProductTreeDetail lowers the total by exactly that component's consumption times its price and rate. A product tree with only deleted details contributes nothing, and it does not remove the package's other material lines from the total.